Two problems with the migration toolkit's log actions in the admin settings page. After clearing or downloading the log, the admin is redirected to a URL that probably does not resolve, when they should return to the toolkit's settings page. The downloaded log is a plain text file but is sent with a spreadsheet content type. Both actions should land back on the settings page, and the download should be served as text.

Both log actions in WooCommerceMigrationSettingsController end with RedirectToAction("Configure", "Plugin", new { area = "Misc.WooCommerceMigrationToolkit" }). The route provider maps Configure to this controller under the "Admin" area, and I doubt any area named "Misc.WooCommerceMigrationToolkit" exists. So the redirect most likely produces a bad or empty URL, and the notification set just before it never shows on the settings page. Calling RedirectToAction("Configure") keeps the current controller and area as ambient values, so it lands on the plugin's own Configure action, the same one the named route points to. That is simpler than hard-coding the route name or the area, and it still works if the route template changes. The download action returns File(result, MimeTypes.TextXlsx, ...). The logger writes a UTF-8 text file named from the system name with a ".log" extension, so it should use MimeTypes.TextPlain.

Nothing in this file names the logger type now (it is only used through the _zendatraLogger field), so the Logger using is probably unused and can go. I still need to check that the build passes without it. A test should pin down several things. The download returns text/plain and the logger's file name. When there is no file, the action adds a warning and redirects to Configure with no controller or area override. When the read fails, it adds an error notification and redirects the same way.